Several buttons in the Polish Application HUB window do nothing when clicked. The News button doesn't open the news page and the news navigation is dead. On the rating page, the five stars, Send and Delete do nothing. A few other buttons are empty too. The 300-character note field only counts characters and doesn't stop at 300. These pages should actually work.

Right now the main partial class of Application_HUB_Pl wires up these handlers: rjButton4_Click, metroButton61_Click, metroButton58_Click, metroButton42_Click, metroButton60_Click, the star panels panel58, panel57, panel56, panel39 and panel24, and metroButton26_Click and metroButton27_Click. Each one holds only a placeholder comment. textBox2_TextChanged is the only handler with a body, and it just writes "Limit: n/300" into label122. I want each page's logic to live in its own partial-class piece beside this file, not grow this one further. So I take every one of these handlers out of here, and each is defined once in the new pieces under the same name. The handlers keep their names so the designer wiring still finds them.

News opens on panel65. The first visit loads the newest item. A failed load sets defNews again, so the next visit retries. Later visits keep the page where it was. Each star click turns that star and those before it gold and records the count. If nothing was chosen, the count is 0. The note box trims itself to 300 characters before the label updates. Sending publishes the rating and shows a message if it fails. metroButton58, metroButton42 and metroButton60 also lose their stubs here. I still need to check where they end up, probably the news navigation and the developer page.

Tests should check three things. Clicking star N colours exactly N panels gold. Pasting more than 300 characters leaves 300 and shows "300/300". News loads only once unless the load failed.